Restoring an etut backup from the cloud is broken when the program runs under Mono on Linux. The download throws as soon as it starts, and even when a backup arrives, the restore can fail to find the database file in it. The backup server's address is also fixed in the code, so pointing the program at a different server means rebuilding it. The list of available backups can also show a time next to a backup that belongs to a different entry. Restore should work on Linux, use a server address that can be configured, and list each backup with its own time.

This form builds three addresses from one hard-coded host: the upload script, the old-backup lookup script and the backups folder. I want all three to come from one application setting for the restore server, joined with the same relative parts. That means the setting's value must end with a slash. The setting also has to exist in the project settings with a sensible default, which still needs a look. The upload form is getting the same treatment, so the two probably share a convention.

The download calls DownloadFile with showUI set to True, and under Mono that progress dialog throws. I turn the UI off and keep the one-second timeout and the overwrite flag. The user loses the progress window, but the restore goes through. After extraction, the loop over blttampon2 splits the full path on "~" and checks whether Sure(2) equals "Database1.sdf". That index is only right if nothing before the file name contains a tilde. On Linux a directory in the path can easily contain one, which shifts the pieces, so I split only IO.Path.GetFileName of the path. A file name with fewer than three tilde parts would still fail at Sure(2), so that case deserves a test.

In the loop that builds the backup list, saat is declared once before the loop and never cleared. An entry that does not set it probably shows the previous entry's time, so I reset it at the top of each iteration. Tests should check that the addresses follow the setting and that the database file is found when the working directory contains a tilde. They should also check that an entry without a time part lists an empty time.